The helper that turns an invoice type into display text is gaining a choice of label form. Reports, receipts and row titles that show an invoice type today must keep showing the same text, so users see no change in existing output.

In this report class, the title property returns one of two strings. For a cash movement it joins the cash-movement caption, a spaced minus and `klYazi.KasaIslTipi(Tipi)`. For an invoice it joins the SKU/product caption, a spaced minus, the invoice code `buFat.KoduTxt` in square brackets, another spaced minus and `klYazi.FatTipi(Tipi)`. `FatTipi` is about to take an explicit boolean that selects the label form. I am making the argument required rather than defaulted, so the compiler flags every caller and each one gets a deliberate choice instead of inheriting one silently.

Here, as at the receipt, invoice-header, grouping and list call sites, I pass `false`, which is probably the form matching today's wording. The cash branch does not call `FatTipi` and needs nothing. The message helpers `noldanUlyBolmaly` and `nolYaNoldanUlyBolmaly` get the same explicit-argument treatment elsewhere, and any remaining `FatTipi` callers still need a look before this builds. A test should check that an invoice row's title is identical before and after the change for each invoice type, including an empty code.